After the program restarts, running a saved method from the Utilities screen does not reliably use that method's stored settings, so the plunger stroke count comes out wrong. A run of a persisted method should behave the same as before the restart.

The loader opens "Method.td" and checks that the "Method" section has an INJ_MODE entry for iMethod. If it does, it calls ReadMethodFile(iMethod). My suspicion is that the overload taking an index reads or applies the data differently from the parameterless ReadMethodFile. The parameterless one probably works from the method that is already selected. So after a restart, a run started from Utilities may not get the stored values for the chosen method. I want this branch to use the parameterless reader so it matches the normal load path. I still need to check whether anything else calls the indexed overload, and whether it can be removed.

The existing persistence test already saves settings, exits and starts a fresh MDIParent. I'll extend it to drive the Utility form after the restart: open Utilities, set nupMethod to 3, reset the counter, and press Run. The counter reset makes sure txtPlungerStrokes counts only this run, which should be "6". After that the test still opens the method form and checks that the saved sample volume and post-injection delay survive, so both paths are covered.